In the controller that saves indirect-cost records (indirectos), the `Post`, `AgregarDetalle` and `Centro_Actualizar` actions name their `Indirecto` argument with the abbreviation `Inc`. The name does not say what it holds, and in Spanish-speaking code it reads more like "incremento" or "incluir" than like an indirect cost. It also clashes with the cleanup of unclear names happening in other controllers. I want that argument to carry a clear name that matches its type. The stored-procedure parameters and the HTTP behaviour of all three actions must not change.

Each of the three actions takes one `Indirecto` object and copies its fields into an array of `SqlParameter`. `Post` fills nine slots: `codnov`, `nomnov`, `tipnov`, `valnov`, `forope`, `codusu`, `id_emp` and `nuevo_reg`, plus an output `@retorno` parameter of type `SqlDbType.Int`. It then calls `bd.Update` with `proc + "actualizar"`. `AgregarDetalle` fills four slots and calls `det_actualizar`. `Centro_Actualizar` fills five slots, including `pornov` and `id_obra`, and calls `centro_actualizar`. In all three, the object is referenced only through the name `Inc`.

The problem is readability, not logic. `Inc` is a short, capitalised name for a local argument, which breaks the usual C# camelCase convention for parameters. It also tells a reader nothing about the record. Other controllers are getting the same kind of treatment: a misspelled `EliminarSinUSo` method and a local called `filas` that actually holds a padded consecutive code are both being renamed. This file should follow the same standard.

I will name the argument after its type, in lower case, in all three actions, and update every field access to match. I considered a shorter name such as `item` or `ind`. A generic name loses the domain meaning, and another abbreviation would repeat the problem. Using the type name keeps the three signatures consistent with each other. Everything else stays as it is: the SQL parameter names, the array sizes, the order of the slots, the output parameter and the procedure suffixes.

The part I need to check is model binding. In ASP.NET Web API, a complex type like `Indirecto` is probably bound from the request body, so the parameter name does not matter to clients. If any of these actions binds from the route or query string, or runs through MVC-style binding, the parameter name can act as a prefix for field names. Renaming it could then break callers that send keys prefixed with `Inc.`. `Centro_Actualizar` has no verb or action-name attribute in the lines I am looking at, so I should confirm how it is reached and bound before relying on the rename being invisible. I should also search the front-end scripts for any payload that uses `Inc` as a key.

Beyond that search, nothing else should need to change. This is a rename of a method parameter, so callers that pass the argument by position are unaffected. If any C# code calls these methods with a named argument like `Inc:`, the compiler will flag it and I will update it.

There is no new behaviour to test, so the test should prove nothing moved. For each action, post an `Indirecto` payload and check that the same procedure is called with the same parameter names and values as before. For `Post`, also check that `@retorno` is still registered as an output `Int` parameter. A request body shaped like the one the UI sends today should still bind fully to the object, with no fields arriving null after the rename.